In the auction screen's grid, Page Up and Page Down should page through the rows as the grid normally does. The screen should then treat the row the grid lands on as the selected row. Today the row index the screen remembers does not follow these keys, so later actions can work on a row other than the one highlighted.

The auction view model tracks the current row in `GetInstance.dgIndex`, and the screen relies on that index. Page Up and Page Down move the grid's own selection, but nothing copies the new position back into `dgIndex`. I want a static preview key handler for the grid. It ignores any sender that is not a `DataGrid` and any key other than PageUp or PageDown. For those two keys it leaves `e.Handled` false, so the grid still does its own paging. I prefer this to working out the page size and target row myself, because the grid already knows its viewport.

The catch is timing. In the preview phase, `SelectedIndex` still holds the old row. So I queue the read on the grid's dispatcher at `DispatcherPriority.Input`, which should run after the grid has handled the key. An empty grid would store -1, and whatever reads `dgIndex` probably needs to cope with that. The handler still has to be hooked to the grid's `PreviewKeyDown` in the view, and that needs a look.

A test should press PageDown on a populated grid and check that `dgIndex` equals the grid's `SelectedIndex` afterwards. It should also check that other keys leave `dgIndex` alone.